The comments in the transfer log view that explain how the logged counter mode maps to the text shown in txtCounterMode do not match what the code does. They talk about 2fps, Slave2Fps, up/down counters, direction counters and period or duty-cycle measurements, but the branches actually pick the pulse counter, timer, tachometer, shift counter and batch counter. The comment on the transfer log grid also names attribute columns that do not match the current naming. Anyone reading or maintaining this view is misled, so the comments should describe the real behaviour.

When the counter mode is logged, the view compares logCounterMode against MelvadexConstants.Counter values (PulseCounter, Timer, Tachometer, ShiftCounter), each converted with Convert.ToInt32 using the invariant culture. It then sets txtCounterMode.Text from a resource: IDS_Melvadex_LBL10 through LBL13. Anything that matches none of these falls to the final else, which shows IDS_Melvadex_LBL14 with BatchCounter. The comments above each branch describe other counter kinds, such as 2fps, Slave2Fps, up/down and direction counters, and a list of measurement modes. That vocabulary probably belongs to some other device or to an earlier model of this one. Either way it is wrong for this logic.

I am only rewriting the comments, not the code. Each comment should name the constant its branch tests, keeping the numeric mode it gives: '0' for pulse counter, '2' for timer, '1' for tachometer and '3' for shift counter. I have not checked the numbers against the enum here, so I still need to confirm them in MelvadexConstants.Counter. The last branch is a plain else with no comparison. Its comment should therefore say that any other mode, with '4' as the expected case, shows the batch counter. It should not suggest that only 4 gets there. I could add an explicit BatchCounter check, but that would change behaviour for unexpected values, which this task does not call for.

In the transfer log grid method, the comment says each Function element's Code, ValueSent and ValueInDevice attributes fill the columns. I will rename the last two to CommandValue and CurrentValue. The real attribute names are set in the XAML column bindings and in whatever writes TransferLog. Both still need a look so the comment matches them exactly. The rest of that comment, about a null TransferLog throwing, being logged, and the window never opening, stays as it is.

None of this changes behaviour, so no new test is strictly needed. If tests already exist for this view, a useful one would feed each mode value 0 through 4, plus an out-of-range value, and check which resource key ends up in txtCounterMode. That would pin the mapping the new comments describe.